The analogue calibration page has several problems. Analogue 1 and 3 always show the single-ended zero, offset and gain, even when the channel is set to differential. Cancelling an output calibration leaves that output's gain and offset at the placeholder values sent for measuring, and leaves the output driven. A meter reading that is not a number is silently taken as zero. After an "offset too large" failure, the retry does not really keep the low reading. The page should show the right tables, cancel should restore the output, and bad readings should be refused.

In populateGrid, the calibration rows for channels 1 and 3 come from _anlInZero, _anlInOffset and _anlInGain, indexed by the range column for the channel's current range. Those are the single-ended tables. The differential tables _anlDiffInZero, _anlDiffInOffset and _anlDiffInGain hold one row per differential pair: row 0 is pair 1/2 and row 1 is pair 3/4. When _a1Diff or _a3Diff is set, the grid should read from the differential table instead, at the same propIndex. For channel 1 that is row 0 and for channel 3 it is row 1, not row 2. Channels 2 and 4 seem to have no differential meaning of their own, so I leave them as they are.

Output calibration starts in the state that drives the low level. Before doing that, it sets _anlOutGain and _anlOutOffset for the output (channel minus 4) to 0xFFFF and sends the whole set with SendWriteAnalogCalibration. btnInstrCancel_Click only re-enables the grid and hides the panel. So a cancelled output calibration leaves those 0xFFFF values in memory and on the device, and the output stays at whatever level was last driven. I want two new fields, _savedOutGain and _savedOutOffset, filled just before the 0xFFFF overwrite. On cancel, when IsChannelAnOutput(_channelBeingCalibrated) is true, I put the saved values back, send the calibration set again, and drive the output to 0x0000 with SendWriteAnalogOutput. Restoring is better than re-reading from the device because the values were already held locally and an extra request would add a round trip. The saved values only mean something once that step has run, so I capture them there. Cancel for input channels keeps its current behaviour.

Both OutputHigh and OutputEnd call double.TryParse on txtMeter.Text and ignore the result. Text that does not parse leaves the reading at 0, and the gain and offset are computed from it. I want both states to check the return value. On failure they show a "Calibration Error" title with the channel name and a message that the meter reading is not a number. They then step _acState back one state (OutputHigh back to OutputLow, OutputEnd back to OutputHigh) and break. The next OK re-enters the same case and reads the box again, and nothing is driven or computed from a bad value.

The offset-too-large branch rewinds to OutputLow, and its comment says the low reading is kept. That is not true. The next OK enters OutputHigh, which parses txtMeter.Text into _userLowOutput again, and at that point the box holds the high reading the user just typed. Writing _userLowOutput.ToString() back into txtMeter when rewinding makes the retry keep the real low value and repeat only the high measurement. I do not want to skip the parse in OutputHigh, because that state is also the normal first entry for the low reading.

The battery branch has a comment about what happens after rewinding to Bat12V. It claims the 12V reading is kept and only the 24V input is remeasured, but the comment should say that the 12V input is recaptured and then the 24V input. I am only correcting that comment. The comments in Cancel and at the save point should also say that the saved values are put back.

A test should drive an online unit with analogue 1 differential and analogue 5 as an output, both 0-10V. The output should have a known offset and gain, and the differential 1/2 gain a known value distinct from the single-ended one. The test should pin down that the grid shows the differential gain, that cancelling after the low step restores the output's offset and gain, that a non-numeric reading shows the error title and stays put, and that a failed offset check leaves the low reading in the meter box.